In the IA class, the loop over the main player's tailGoList names its loop variable `cell`. Each element is really a trail GameObject holding a Trail component, and the loop separately works with real cell IDs and coordinates. The misleading name should be replaced so readers don't confuse trail objects with grid cells.

When mainPlayer is not null, IA walks mainPlayerScript.tailGoList. It fetches the Trail component from each GameObject, then converts tempTrail.currentCellId and player.currentCellId to CellCoord through CellManager.instance.ConvertIDToCellCoord to measure a Euclidean grid distance. The loop variable is called `cell`, yet it holds a trail GameObject, not a cell. That clashes with cellCoord and the CellCoord type right beside it and makes the distance logic harder to follow. I'll rename it to trailGo, which matches the list name tailGoList and the Go suffix style.

This is a local rename only. The variable is scoped to the foreach, so only its declaration and the GetComponent<Trail>() call use it, and behaviour is unchanged. I'm not renaming tailGoList or tempTrail, because that reaches into Player and grows the change. Compiling is the real check. An existing distance test, if there is one, should still pass untouched.